The logging API is moving to consistent PascalCase names: severities become members like Debug, Info and Error, and the runtime sources become members like System and a single Graphics source. The graphics manager's screen-opening code still uses the old lowercase severities and the old graphic source, so it stops building once the shared enums change. Its screen messages should also land under the same Graphics source as the screen-closed messages, so that filtering the log by source shows a screen's whole lifecycle. Two helper names in the same path should read as what they do.

When a screen is opened, this code logs a debug "screen opened" message in two places: once on the path where a cached view is reused, and once at the end of a normal load when not caching. It logs an error when the path plus ".gra" does not exist, and again when the loaded document is not a GDocument. All four calls pass lowercase severities (debug, error) and RuntimeSource.Graphic. The enums are probably being renamed project-wide, and the other engine files are already moving to Info, Error, System and Graphics, so these call sites have to follow or the build breaks.

I will switch the severities to Debug and Error and the source to RuntimeSource.Graphics. I will not change the severity levels or the message text. The closing path elsewhere moves its screen-closed messages to Graphics too, so opening and closing will share one source. That is the point of the new category, rather than keeping a separate Graphic source only for opens. The format arguments stay the same: path, local machine name, IP address and remote port.

Two method references also change. The cached view now subscribes IsVisibleChanged instead of GWindow_IsVisibleChanged. The per-object call in the loading loop becomes ResetObjectInitValues instead of LoadConfGraphElements, which names what the call does to each object. Both declarations live in other parts of the partial GraphicsManager class, so they need renaming there as well, along with any other callers of the old names. I still need to search the project for remaining references to LoadConfGraphElements and GWindow_IsVisibleChanged, and for any place that unsubscribes the handler, so that no old name is left.

This is a rename with no behaviour change, so a successful build is the main check. A useful test opens an existing screen and a missing one and asserts three things: that the debug and error entries carry the Graphics source with unchanged text, that a reused cached view still logs "screen opened", and that its visibility handler still fires.